When the canvas is zoomed, double-clicking an entity does not open its edit dialog, and it may open the wrong one. The double-click hit test should find the entity under the cursor in diagram terms, the same way a single click does, at any zoom.

Today the double-click handler passes PointToClient(MousePosition) straight to GetPicked. That is a raw client pixel. The boxes live in document units, and painting maps document units to pixels by scaling with _zoom and shifting by AutoScrollPosition. At zoom 2, an entity whose middle is at (80, 85) is drawn at (160, 170), so a hit test in raw pixels misses it. Click handling already converts through RelativeMousePosition. I will reuse that helper on the client point instead of writing a second conversion, so that scroll and zoom stay handled in one place.

While I'm in this code, I'll dispose the frmEditEntity after ShowDialog, and the transform Matrix once it has been assigned to Graphics.Transform. Both are simple leaks. A test should zoom in, put the cursor over the scaled middle of an entity, call Control_DoubleClick, and assert that m_PickedBox is that entity.